Two gameplay bugs need fixing. During the 0.3-second blink, a player can still start moving, because the stop applies only at the start. Holding ~ with the AdminCard lifts every player who owns that card, not just the local player. Both should be fixed and covered by tests.

The blink coroutine sets the Rigidbody2D velocity to zero once and then waits 0.3 seconds. Any move issued during that window takes effect at once. I will zero the velocity on every frame until the 0.3 seconds are up, instead of relying on a single reset. The test should move the player shortly after the blink starts and assert that velocity.x is still 0 after 0.1 seconds. It then waits out the blink, moves again, and checks that the speed reaches 3 as before. The old single move with a 3.7 wait hid the problem.

AdminFlyComponent reads Input.GetKey(KeyCode.BackQuote) with no ownership check, so every player who holds the card rises. I will look up the Player in Start and also require player.data.view.IsMine. For that to be testable, the harness has to mark player 1 as this machine's player when it spawns. In the tilde test, player 2 also picks AdminCard, so the test can probably confirm that player 1 rises while player 2 stays put.